GetHighscore in LeaderboardHandlerScript is longer than it needs to be. It declares a temp variable, assigns it in two branches, then returns it. It should be trimmed to direct returns with identical behaviour, matching the cleanup being done in ScoreCounter and ButtonHandler, so the loading code is easier to read.

GetHighscore checks whether the highscore.minerush file exists under Application.persistentDataPath. If it does, it opens the file, deserializes a PlayerData with BinaryFormatter, closes the stream and copies data.highscore into a local temp. If not, an else block sets temp to 0. The method then returns temp. The variable and the else block are noise. I'll return data.highscore right after closing the stream and fall through to return 0 when the file is missing. That is the same variable-inlining cleanup I'm giving ScoreCounter (calling Load() inline in the if) and ButtonHandler (inlining LoadPearls().ToString()).

The behaviour doesn't change. The stream is still closed before returning. A missing file still gives 0. If Deserialize throws, the stream still isn't closed, exactly as before. I'm not touching that here. A using block would be a separate fix. A test should confirm the method returns the saved value when the file exists and 0 when it doesn't.